When a player restarts the game and no saved player exists, the new player always starts with the default number of diamonds. Any diamonds the player should keep across a restart are lost. The fresh player should start with the diamonds the restart preserved.

Right now UserExist checks PlayerPrefs for "Player". If it finds one, it loads it with Jugador.Cargar; if not, it builds a plain new Jugador. Nothing carries over on a restart, so a player who bought diamonds and then starts over loses them. The restart code can put the amount to keep in a static on JuegoManager, DiamReinit. In the no-save branch I want to build the Jugador with Fichas set from that value. That is less invasive than changing the Jugador constructor, or patching the player after the fact in every caller of UserExist. The loaded-player branch and the return value stay the same.

There is one edge case: when no restart has happened, DiamReinit is probably 0. I still need to check that a fresh Jugador defaults Fichas to 0, or this would change first-run behaviour. The test base resets DiamReinit to 0 so that static state does not leak between tests. A test should set DiamReinit, clear the "Player" key, call UserExist, and assert that it returns false and that Player.Fichas equals the kept amount.